Many server-only methods, such as the search and disarm checks on a special treasure room, carry a hand-written block that checks whether the server is active, logs a long warning and returns a default value. This is noisy and repeats what the `[Server]` attribute already implies. The methods should contain only their game logic while keeping the same server-only behaviour.

Today `CanHandleSearchForTreasure`, `CanHandleSearchForTraps` and `CanHandleDisarmFurnitureTraps` are all marked `[Server]`. Each also starts by testing `NetworkServer.active`. When that is false, it logs a warning naming its own full signature and returns `default(bool)`. The warning text follows the format the networking layer uses for its own `[Server]` guard. So I read these blocks as a hand-copied version of what the attribute is meant to add. They tie fragile signature strings to method names, and they bury the real logic, which starts at the `hasBeenSearched` and `TreasureTrapped` tests.

I'm dropping the manual blocks and relying on the attribute alone. I'm not moving them into a shared helper, because that would still duplicate the attribute. I should confirm that our weaving step really does emit the check, so that a client call still logs and returns false rather than running the logic. The same cleanup is needed across other `[Server]` methods, such as those in `TurnManager` and `QuestBase`, and also the `[Client]` methods that check `NetworkClient.active`. A test should call each method with no server active and expect false plus a warning. With a server active, results should match the old behaviour.